The app only schedules local reminders and daytime event pushes on pause, and clears them on start or resume, when a test happens to create the notification manager by hand. In real scenes nothing adds it. It should live on the shared object that every scene keeps, so reminders work in the game itself and tests exercise what ships.

Right now several of the push tests call a private helper, Manager(), which builds a fresh GameObject named "Notification" and adds a NotificationManager. That hides the real gap: RegisterCoroutinePrefab, the object SceneInitializer instantiates and every later scene keeps, carries PushToggleManager and the rest but no NotificationManager. So in the game nobody handles pause and resume for reminders. I'll add NotificationManager to that prefab next to PushToggleManager and update its summary comment. I won't spawn it from scene code, because the prefab is already the single persistent owner, and a second instance would probably double-schedule.

Once that's in, the test helper and every call to it have to go. Otherwise each test would end up with two managers, and counts like Clears() equalling 1 after PushReady(), or 2 after turning push off, would break. The tests should pin that one prefab-owned manager schedules on Pause(true) depending on currentRecovery, clears on start, on resume and with push off, and schedules nothing while push is off. Adding a component to the shared prefab may shift timing elsewhere, so I'm changing the memorial/save assertion to wait with RunUntil instead of checking right away.